The tool that removes an older Draviria Remote Ops Monitor Agent before installing a new one cannot handle uninstall commands that carry arguments. When an older agent's registered uninstall command is a quoted path followed by switches such as /S /norestart, the uninstaller either does not start or starts without its switches. If it fails to start, the tool says nothing and carries on as if the uninstall succeeded. The uninstaller should run with its registered arguments. A failure to start should be reported and should give a non-zero exit code.

Today the code reads UninstallString from both the native and the Wow uninstall hives and strips every quote before handing the result to Process.Start as a single file name. A comment in the code already admits the problem: a command line with arguments after the path would not start this way. Once the quotes are gone, Process.Start is asked to launch a file called something like "path /S /norestart", which does not exist. The empty catch then swallows the error, and the program goes on to its 180-second pause and reports nothing.

I could drop the quote stripping and pass the whole string through the shell, but here Process.Start takes a file name. So I'll keep the raw UninstallString and split it myself. If it starts with a quote, the file name ends at the closing quote. If not, it ends at the first space. If neither gives a position, the whole string is the file name. The rest, trimmed, becomes the arguments, and any quotes are removed from the file-name part. For the event log message I'll keep stripping quotes, so it still shows the path followed by its arguments as before. The catch should print the exception message to the console, set Environment.ExitCode to 1 and return, so the pause is skipped.

One limit: an unquoted path containing spaces will still split at the first space, so that case probably needs a look later. For the tests, the seeded script should write its arguments ("$@") to its .ran file rather than just touching it. Seed needs an optional arguments suffix. The native test should check that the file holds "/S /norestart" and that the log message ends with the script path followed by " /S /norestart".